The start menu only offers the car. The game already knows the airplane, boat and spaceship, but a player cannot pick them from the menu. Add menu choices for these crafts, so that the chosen one replaces the car when a level loads.

Today the menu's choices have CareerButton, SandboxButton, NormalButton, KidsButton and a single CarButton that sets the vehicle type. The other crafts are only reachable in tests, through LoadGame with a VehicleType. I want AirplaneButton, BoatButton and SpaceshipButton under the same choices object. Each one carries a SetVehicleTypeCommand for its type. FlowButton only places buttons at a height y and keeps x at 0. I'll give it an optional x that defaults to 0, so the existing buttons stay where they are. The new buttons go to the screen's left edge, clear of the level list and the options' BackButton.

The test should go through the real menu path. It registers the scenes, loads the menu, taps AirplaneButton and then level1, and runs frames. Then it asserts four things: the game scene is loaded, a FlightSimulator exists, that FlightSimulator is GameManager.Instance.Vehicle, and no Car is left in the scene. That last check pins down that the craft takes the car's place rather than being spawned next to it.